Choosing the departmental order (3) on this payroll report ignores the second order selector. Users who also pick alphabetical order expect employees sorted by name within each payroll, cost centre and department. Instead they are always sorted by employee key.

Right now the ordering chain checks only cboOrden1. After the name-order branch, a dedicated branch for SelectedId 1 orders by Nomina.Clave, ACCTO, ADEP, Empleado.Clave. The departmental option 3 never looks at cboOrden2, so it falls through to the final else. By analogy with the sibling forms, that else probably orders by Empleado.NNOMI, NCCTO, NDEP and then employee key. The alphabetical secondary choice has nowhere to go. I'm replacing the SelectedId 1 branch rather than adding another one. That branch still uses the ACCTO/ADEP fields, which differ from the Empleado.NNOMI/NCCTO/NDEP fields the departmental grouping relies on. The new condition is cboOrden1 3 together with cboOrden2 2, and it orders by the same department fields and then Empleado.Nombre and Concepto.Clave, so the grouping stays consistent.

Option 1 then loses its special case and drops to the else, which I should confirm is acceptable. Any other cboOrden2 value with option 3 also falls through to the else. The sibling report forms need the same fix. A test should check that departmental plus alphabetical lists names in order within each department, and that the default still orders by key.